Several native imports in Module1 carry names that do not match what the calls actually do. The dialog "button" handlers call something named GetDlgCtrlId on a freshly built dialog, but that call shows the dialog. Constructors are labelled as copy or lookup helpers, the update-data call is labelled SetRedraw, and the default window handling is labelled InvalidateWindow. Anyone reading the handlers is misled about control flow and object lifetime. Every affected import and all its callers should carry names that say what the call really does, with no change in behaviour.

Right now the import block declares thiscall entry points whose C# names contradict how they are used. GetDlgCtrlId (ordinal #3664) is called on the result of ConstructBatchTest or ConstructAboutDlg, which only makes sense if it runs the dialog modally. CreateDialogFromId (#4720) is the first thing each Construct* routine does, before the vtable is patched in, so it is the base dialog constructor. The same holds for CopyDfbString (#1210), called on an uninitialised local right before AssignDfbString. It holds for GetAppProfileString (#171), which is applied to freshly allocated memory for the app object, and for GetDragDropListBase, which is applied to the embedded list at offset 640. SetRedraw(wnd, 1) is called before reading edit-box strings, and SetRedraw(wnd, 0) after writing them, which is the save/load pattern of UpdateData. InvalidateWindow is the body of every default OnSize, OnCommand, OnTimer and OnSetCursor handler, so it is really default message handling.

The root cause is plain mislabelling, so the fix is a rename of each binding and its call sites, nothing more. I keep every EntryPoint ordinal, calling convention and parameter list exactly as they are. I do not want to add wrapper methods or keep the old names as aliases. Two names for one call would keep the confusion alive, and the whole point is that the call site reads truthfully.

The list-control pair needs care. The current InsertListItem (#7430) is really the set-item call: SetItemData passes mask 4U and the item data in the last argument. GetListItemInfo (#7612) is the one that inserts, and InsertListItemText calls it with mask 1U and the text. I have to free the InsertListItem name first by renaming #7430 to SetListItem, and only then give InsertListItem to #7612. Their signatures differ, but reusing the name in the wrong order would risk overload confusion or a silent mis-binding at the two wrappers.

There is one edge case I need to check before trusting a "rename only" claim. SetRedraw, GetDragDropListBase and InvalidateWindow have no EntryPoint in their DllImport attribute. With no explicit EntryPoint, the method name is probably what gets bound. If so, renaming them to UpdateData, ConstructDragDropList and Default also changes the symbol looked up, unlike the ordinal-bound ones. I still need to look at how the "*" library imports are resolved in this project, so I can confirm these three keep binding to the same native functions.

Callers live in more than one file. The main dialog file has the Construct* routines, OnBatchTestButton, OnAboutDlgButton, and the load/save paths that call the update-data import with 0 and 1. The app startup code constructs the CWinApp. In this file, OnOkBatchTest, OnSpinCountChanged, the DfbString setup, the list wrappers and the default window handlers all need the new names. EndDialog (#3622) becomes OnOKDialog, and I have to find its callers elsewhere too. Afterwards a search for each old identifier should come back empty.

A test should pin down behaviour rather than names. The project should build with no leftover references. The batch-test and about buttons should still open their dialogs modally. Editing the spin count should still pull the control text into the member before it is parsed. Setting item data and inserting item text in the list control should still hit the right native calls. Resize, timer, command and cursor messages should still fall through to default handling unchanged.